The theme detail PDF and the life map PDF both read theme score levels as raw numbers: 1, 2 and 3 for the slight-rise, strong and adjust states. The meaning of each number is restated in several places, in the label text, the symbols, the red-versus-navy colouring and the cover's "next rising" and "next adjust" years. Nothing ties these back to where the levels are defined, so renumbering a level would quietly break both reports. Both exporters should refer to the levels by their meaning, kept in one place, and the rendered output should not change.

Right now ThemeDetailPdfExporter finds the next rising year as the first year at or after the current year whose Level is 1 or 2. It finds the next adjust year the same way with Level == 3. The yearly lists on the detail page use the same tests without the current-year bound. The table row colours the label Enji when the level is 3 and Navy otherwise, and LabelFor maps 1, 2 and 3 to "やや強まる", "強まる" and "整えたい時期", with "平常" for anything else. LifeMapPdfExporter repeats this: SymbolFor maps 1, 2 and 3 to ○, ◎ and △ with ・ as the fallback, and both of its tables colour level 3 in Enji.

The trouble is that the mapping from number to meaning exists only in the heads of whoever wrote these exporters. ThemeScoreCalculator already owns the theme display names and produces the levels, so it is the natural home for named level values. I want it to expose LevelRising, LevelStrong and LevelAdjust as constants. If that class doesn't have them yet, I have to add them there with the values 1, 2 and 3, so the meaning stays put. Then every comparison and switch arm in both exporters uses those names.

They have to be real constants, not static readonly fields or an enum. Here they appear in `is X or Y` patterns, in switch expression arms and in the property pattern `s is { Level: ... }` in the life map, and all of those need constant expressions. An enum would also mean changing the type of Level itself, which is a much bigger change than this one needs. Keeping int constants leaves the level property and everything that already produces or consumes it alone.

I have to keep the behaviour exactly as it is. The `is A or B` pattern still checks the single Level value against either constant, so it means what `is 1 or 2` meant. The default arms of LabelFor and SymbolFor still catch level 0 or any other value, and the Enji/Navy choice still only singles out the adjust level. The current-year bound on the cover, with the example in the comment, is untouched: with the current year 2025, levels 2 in 2024, 3 in 2026 and 1 in 2027 still give 2027 as the next rising year and 2026 as the year to adjust. Both stay null when nothing matches. The life map's null check on s must still yield an empty cell and Navy colour. I should also search for other literal level comparisons elsewhere, probably in the calculator's reason text or other exporters, though I'm only touching these two files now.

For tests, the useful thing is to pin the constants' values to 1, 2 and 3 so the PDFs don't change silently. I would also check that LabelFor and SymbolFor return the same strings for each level and for an unknown level. A cover test with the 2024/2026/2027 scenario should confirm the next rising and adjust years. The clock is read directly with DateTime.Now, so that test likely needs the current year injected or the years computed relative to it.